Several small things in the built scenes are off. In the level tutorial, the on-screen GUI arrow shows up during the tree-work step, when the player is only watching the tree being cut. It belongs to the step that asks the player to tap the hint. The tutorial also still ends with an extra step that waits for a selection after the short rest, and that step should go. On the map, the salon show disables the Right button and never turns it back on, so the player can't move on to the next level. Separately, the FPS graph is on from the start, but it should only appear once cheats are used. Each of these should behave as described.

In the level tutorial the steps are built one after another and linked with Chain. Right now the TreeWork step carries an ArrowGUITutorial next to its TaskStartedFinishCondition. The Hint step only disables the rock's clickable vertex and waits for HintClickedFinishCondition. The GUI arrow really points the player at the hint, so it is on the wrong step: it shows while the tree task is starting, and it is missing when the player is actually asked to click the hint. The fix is to take it off TreeWork and put it on Hint. TreeWork keeps only its finish condition wired to the tree's LevelControlRequestSource. Hint keeps its vertex to disable.

The chain also ends with a Select step that holds only a GlobalSelectionFinishCondition. Nothing else in the builder refers to that step. It is probably a leftover, and it keeps the tutorial open after Rest. I can drop the object and drop it from the Chain call, so the chain ends at rest. I still need to check the rest of the project for anything that looks up "Tutorial/Select" by name.

On the map, the ShowSalon queue runs playOff and rightOff first and then plays the show. At the end it restores only Play through the SAS_EnableImageButton_NGUI action playOn. Right stays disabled for good. I could just not disable Right at the start, but the tests rely on Right being locked while the salon tip runs ("disabled: Right"). So I keep rightOff and add a matching enable at the end of the queue. It goes on the same button as rightOff, through SAS_EnableButton_NGUI, after playOn, so both buttons come back once the camera has looked back and the show has turned off.

The FPS graph is added under the GUI with its component enabled. The cheat swipe sequence already turns it on, so the simplest change is to create it with enabled set to false. The component stays in the scene for the cheat to find with FindObjectOfType, which it still can when the component is disabled, because the GameObject is still active.

As for edge cases, the queue can be launched again (the map test relaunches ShowSalon). A relaunch runs rightOff and then rightOn again, and that is consistent. The queue should also stop midway, as the test name says. If it does, Right stays off until the queue finishes, just as Play does today, and I accept that. For the arrow move, I need to make sure nothing reads the arrow from TreeWork. The GUI hint gets a TutorialArrowGUI child, which the test checks under "Hint/TutorialArrowGUI".

Tests should pin down several things. During tree work, "Tutorial/TreeWork" is shown and no TutorialArrowGUI exists. At the hint step, "Hint/TutorialArrowGUI" is shown. After the salon show, clicking Right selects level index 2. To get there, the map test has to give level 1 a result first so a next level can be reached. At start the FPSGraphC is disabled, and it becomes enabled after the cheat swipes. Clicking Play and Right while the tip is up must still report them as disabled.